The client has no central way to ask whether an employee is one of the responsible people for a given project, or for a customer. New dialogs need this to decide what a user may see or edit, for example project assignments and the accounting state of time entries. Without it, each caller would work it out differently from cached data.

This class already builds the organisational structure and works from the caches and from WebServiceCache. So it is a natural home for a pair of lookups. For a project, I fetch the responsibles map from ProjectService.GetAllResponsibleEmployees, which maps a project id to a list of employee ids. I fall back to an empty dictionary when it returns null. A null projectId, a missing entry or a null list all mean "not responsible". There is no separate customer-level list of responsibles. A customer is stood for by its hidden project, so for a customer I look through ProjectCache.GetAll() for projects that are hidden and have that CustomerId, then reuse the project check. That needs System.Linq.

One thing I'm unsure of: the customer check fetches the responsibles again for every matching hidden project. It is probably fine if the service call is cached, but I still need to check that. Tests should cover a null id, a project that is not in the map, a null list, and a customer whose hidden project lists the employee, compared with a customer that only has a non-hidden project listing them.